Clearing the last enemy asks the ads to show twice before the next level loads. Each time the reward video is shown, one reward gets handled again, so it prints several times. After a level loads, the old scene's banner, interstitial and video handlers stay alive. Wanted: one win pass per clear, one handling per reward, and no leftovers from scenes that are gone.

When `enamy.Length` reaches zero, the loop runs with i = 0 and i = 1. It calls `youwin()` on both passes and loads the next build index only when `i == 1`, so the ads are requested twice. I'll start the counter at 1. That gives a single pass and keeps the existing `i == 1` branch. Calling `youwin()` and loading directly would be tidier, but the smaller edit keeps the behaviour easy to compare. In the reward path, `HandleRewardBasedVideoRewarded` is added to `OnAdRewarded` on every show, on top of the subscription from Start, so handlers pile up. Removing it right before adding it keeps exactly one. That is a no-op when it was not subscribed, so I don't need a flag to track it.

The reward video object is probably shared across scenes, while this component dies with its scene. So I'll add an `OnDestroy` that destroys `bannerView` and `interstitial` and unsubscribes both the closed and rewarded handlers. Whether those fields can still be null at destroy time needs a look. The same clean-up belongs in `Chingcam`. A test should reload a level, kill the plane again, and check that the video reward still brings it back with `Time.timeScale` at 1.